Several everyday behaviours of the sound panels have no automated tests. These include deleting a panel by right-clicking its picture or pressing Del on a green-framed group, and doing so only after the user confirms. They also include picking a panel by click and moving to a neighbour with the arrow keys, clearing the green frames with Esc, and rubber-band selection with group dragging snapped to the grid. Fade-in and fade-out, started by Ctrl/Alt or the inn/out buttons, are uncovered too. Regressions here go unnoticed during a live show. I want tests that pin down each of these behaviours.

Right now the panel test class covers adding panels, the checks for missing sounds and overlapping panels, playback position and stopping. It does not exercise deletion, keyboard navigation, group selection and movement, or fades. All of these run through the UI thread and modal confirmations, and they break easily when the form code changes. The work is to add tests only. I do not intend to change behaviour, so each test has to describe what the form does today.

For deletion, I queue a No answer first and check that the panel survives the right-click. Then I queue Yes and check four things: the last message contains "Удалить звуковую панель", the panel is disposed, its player is Stopped, and the panel counter label reads "2". For Del, I mark the two remaining panels with the green group frame and confirm. The message should mention "Есть  2  выделенных звуковых панелей.", with the double spaces kept exactly, and the panel list should end up empty. The Ответы queue and the Сообщения list are how the existing helpers replace the message box. I still need to look at whether they handle the No path correctly.

For navigation, I lay three panels out in an L shape, with two side by side and one below the right-hand panel. That way Right, Down, Up and Left each have exactly one clear neighbour. I invoke ProcessCmdKey through reflection instead of a key event because the arrows are probably handled there. At every step I assert the active panel, the caption copied into Top_Tablo_RR, and that only the active panel's age_TT is SandyBrown while the others are Gray. Esc should drop the green frame. I check that by comparing age_LL colours of a framed panel and an unframed one.

The drag test is the most fragile. Rubber-band selection on PANELL from (0,0) to (100,150) must catch the two panels near the origin and leave out the far one. I then drag the first panel by (+37, +45). Because of the 8 px grid snap, both selected panels should land on (56,64) and (56,144). The unselected panel must stay at (600,400). Drag code that reads Cursor.Position means I have to set the real cursor as well as raise the mouse events. After that, the "press to left edge" and "all to top" buttons should align the layout to the exact points I assert.

For fades, I change the panel's Tag fields so fade-in and fade-out are both 1 s instead of the defaults. This is done by replacing the "•2•6•" segment. At a norm of 50, the inn timer should run at 20 ms intervals and start near 0.04 volume, which is about 8 % of the norm. Volume should never decrease while it rises. The fade should finish within 0.8–4 s and end exactly at 0.5. Fade-out should reach Stopped in a similar window, rewind the reader to 0 and restore the normal volume. There are two edge cases. Fade-out on an already stopped panel must not start the timer. A 0 s fade-in must set the norm immediately without a timer. A separate test drives the same paths from Ctrl and Alt (Keys.Menu) and from the panel's inn/out buttons, and checks that the peak falls to 0 after fade-out.

The timing bounds are deliberately wide so the tests are not flaky on slow machines. Polling runs through Ждать with explicit timeouts, except the fade-in loop, which checks the timer itself and stops after 5 s. Every test ends with playback stopped so it does not leak audio into the next test.